The Anschreiben code that works out which Abnahmestellen get documents ausgesteuert still refers to the old member names of the AussteuerungsTyp and Produkttyp enums. It also calls the line-break helper on StringBuilder in its old parameterless form. Those shared types have probably been reworked, so this code no longer fits them. It should be brought up to date with the current enum member names and the current line-break call. Behaviour must not change: the same default selection, the same four options in the same order, the same Produkttyp lookups per option, and the same confirmation text.

The constructor stores idFirma and the caller's asIDs, sets AussteuerungsTyp to NurAbnahmestellen and calls ReadData. GetAussteuerungsOptionen yields four options: NurGWE, NurGEWG, NurMELNORIO and AlleSparten. The method that resolves target IDs returns the caller's asIDs unchanged for NurAbnahmestellen. For the three single-type options it adds ASRepository.Current.Get(idFirma, …) with Produkttyp.Gas, Grid or Water. AlleSparten adds all three, in that order. Any other value throws UnhandledEnumValueException. GetTargetedASIDsDescription follows the same split. The manual case gives a count of Abnahmestellen, the single-type cases give a count plus the option's Bezeichnung, and the all-types case gives the Bezeichnung alone. The message builder uses AppendLineBreak() after each document block and after the "Die Änderungen betreffen: " line.

The need comes from the shared types. The enum members this file uses have probably been renamed in the enum definitions, and the line-break extension probably now expects an explicit LineBreak argument. Other UI code is being moved the same way, for example FelderTyp.Pflichtfeld/Fehlerfeld and the longer KorrespondenzTyp names. So this is a rename pass, not a change in logic.

The mapping I apply follows the existing position of each member. NurAbnahmestellen becomes Manuell. NurGWE becomes GasAS, NurGEWG becomes StromAS, NurMELNORIO becomes MsbAS, and AlleSparten becomes AlleASDesKunden. On the Produkttyp side, Gas becomes Erdgas, Grid becomes Strom and Water becomes Smartmeter. Each option keeps querying the same position it used before, and AlleASDesKunden still concatenates the three lookups in the same order. I am deliberately not adding obsolete aliases or casting integer values. Matching by number would silently break if the numbering ever differs, and aliases would keep the old names alive. A direct rename lets the compiler check every use.

For the line break I pass LineBreak.Environment. AppendLine already writes Environment.NewLine, so the blank lines between blocks end the same way as the text lines. Mixing a fixed "\n" into an otherwise environment-based message would give inconsistent output. I still need to check what the old parameterless overload emitted, to be sure this choice matches it.

Edge cases stay as they are. The default case still throws for any enum value not covered by the switches, so a member added later still fails loudly instead of returning nothing. The Manuell branch still returns this.asIDs without calling the repository. The comment about the count depending on Init still applies to the three single-type cases. One thing to verify is that the options list and both switches cover the same members apart from Manuell: Manuell is the default but is not offered in GetAussteuerungsOptionen, and it must stay that way.

A test should pin down that a freshly constructed instance has AussteuerungsTyp Manuell and returns the passed-in IDs. It should check that the options come out as GasAS, StromAS, MsbAS, AlleASDesKunden in that order, and that each single option queries the repository with Erdgas, Strom or Smartmeter respectively. AlleASDesKunden should return the union of all three. The built message should start with "Die Änderungen betreffen: " and use environment newlines throughout. Other callers of AppendLineBreak and of the renamed members across the project still need a look so the whole solution builds.